Parameter options built from a numerator/denominator factor can end up with a negative number of digits after the comma when the numerator has more digits than the denominator. Also, a low limit that converts exactly to the device minimum is wrongly pushed upward. Both should give sensible, inclusive results.

When deriving AfterCommaDigits, the code takes the invariant-culture string lengths of numerator and denominator and subtracts them. If the numerator is longer, for example 100/3, the result goes negative, which makes no sense as a count of decimal places and will probably break later formatting or rounding. Clamping it at zero with Math.Max keeps the existing behaviour when the denominator is longer and falls back to no decimals otherwise.

In CalculateValidLowLimit the early return accepts a low limit only when lowLimit / factor is strictly greater than deviceLowLimit. The while loop likewise keeps adding addValue while the result is less than or equal to it. So a limit that lands exactly on the device minimum gets bumped one step higher, even though the device accepts its own minimum. Both comparisons need to change together, to >= for the early return and < for the loop, or the two would disagree about the boundary. The comment should be reworded to match. Tests should pin down a numerator longer than the denominator giving zero digits, and a low limit whose device value equals deviceLowLimit coming back unchanged, while a value just below is still raised. Floating-point division may miss exact equality, which is worth keeping in mind when choosing test values.